Checkpoints, the retry/menu buttons and the level-win logic crash with a null reference when no PlayerDataManager object is in the scene, for example when a level is played on its own. They should skip the time/score bookkeeping and carry on, so a level can still be won and show its summary.

Right now CheckPoint fetches the score manager with GameObject.Find("PlayerDataManager").GetComponent<TimeScoreSingleton>(), both when the player reaches it and when it restores the saved time and score. If the object is missing, Find returns null and GetComponent throws before the `if (scoreManager)` guard ever runs. The existing comment even says so. The guard is meant to skip the snapshot but never gets the chance.

The smallest fix is a null-conditional call on Find's result, which lets null flow into the guard. That is safe here because Find returns a real C# null, not a destroyed Unity object, so the overloaded-null pitfall of `?.` does not apply. The implicit bool check that follows still covers a missing component. I'll update the comment to match. The same pattern lives in ButtonConfig and ManageGame, so those get the same treatment. A test should destroy PlayerDataManager, win a level through the exit door, and check that the summary still appears.